The code uses bare numbers where named values already exist: image index 6 and 5 for sites that are on or off, and a literal 0 for the chunks option. This hides what the code means and breaks silently if those enumerations are ever reordered. Refer to these values by name.

Right now the PostSRDEvent check compares en_streamOpt against GenStream.CompressStream but compares en_chunksOpt against a bare 0. The comment says "either stream option has index 0", so the two sides mean the same thing but read differently. Likewise, the site node icon is set from site.Enabled with 6 or 5, and a comment says these follow the Icons enum. I will compare against GenChunks.CompressChks and use (int)Icons.SiteOn and (int)Icons.SiteOff. That should keep behaviour the same as long as CompressChks is 0 and SiteOn and SiteOff are 6 and 5. I still need to check the enum definitions to confirm this. Leaving the comments as the only link between numbers and meaning is exactly what goes stale.

The same literals appear in other places, and they should change together. These include the root computer icon, which is 4, the on/off radio handler, and the menu loop that starts its search at index 6 for custom profiles. That last one needs its own named constant. A test should confirm that the icon indices and the PostSRDEvent value do not change for each option.